The folder-not-found message boxes have "ThinkBoard SchoolSet" typed directly as their title. The recording-time check also uses a bare 60 * 59 as its upper limit. Both are copies of values that belong to the app as a whole, so they can drift out of step. These copies should come from the shared definitions so that a change in one place applies everywhere.

Today the last-saved folder lookup, when the remembered folder is gone, shows one of two information boxes, chosen by whether SaveDirConfig.DefaultSavePath exists. Both boxes pass the literal "ThinkBoard SchoolSet" as the caption. Later, the launch-argument handling copies arg.RecordSec into Parameter.RecordSec only when the value is above 0 and at most 60 * 59 seconds. Both values are written inline. Elsewhere the product-type switch is moving off "LSST"/"LSSS" literals onto Common constants, so I am pointing the caption at Common.ApplicationName and the limit at TBParameter.RecordSecMax. I use that rather than a local constant, because the maximum describes the parameter itself and probably belongs with it.

I need to confirm that RecordSecMax still equals 60 * 59. Otherwise the accepted range moves without anyone intending it. I also need to confirm that ApplicationName still reads "ThinkBoard SchoolSet" for this edition. Other callers with the same literals probably exist and still need a look. A test should check that 0 is rejected, that RecordSecMax is accepted, and that RecordSecMax + 1 leaves RecordSec unchanged.